The visibility helpers keep state they never use. IsElementVisible builds an error string in its catch block, and IsHTMLElementVisible checks an Err flag that is always zero. This is part of a wider cleanup of dead and redundant code. Behaviour should stay the same while the code gets easier to read and the compiler warnings go away.

In IsElementVisible, the local Ret starts empty, and the catch for SystemException appends "ERR:" plus the message to it. Nothing reads Ret afterwards, so the string is built and thrown away. The catch itself has to stay, because it is what keeps an exception from escaping. Err is a different matter: it is still tested together with ThisElem before the real check, so I keep it. In IsHTMLElementVisible, Err is set to 0 and never changed, so testing Err == 0 is always true. I can drop Err and test only Elm != null.

I could use the caught exception to log the error instead of deleting it, but that would add new behaviour, and this is meant to be a pure cleanup. With no use of Ret, the sysE variable in the catch may now be unused. That is fine, though I might drop the name to stop a warning. For tests, both functions should return the same results as before. A null element should still count as visible. An exception while getting the element should be swallowed the same way as now.